The image viewer control has several small resource and robustness problems. The current GIF frame image is not released when the control is disposed. If a user declines the "Please confirm loading big image" prompt, the loaded bitmap is never disposed. If a user picks a file that then fails to load, the control still remembers the new file name instead of the file actually shown. Animated GIFs with a zero frame delay can also break animation timing. All of these should behave correctly.

Dispose already releases currentBitmap through MMUtils.DisposeBitmap, but currentGifFrameImage, which the frame-advance code rebuilds on every tick and disposes only when replacing it, is left alive when the control goes away. Adding a matching DisposeBitmap call for it in the disposing branch fixes this, and it is harmless when the field is null. In the big-image confirmation path, returning false after the user cancels abandons nextBitmap without disposing it. Since nothing else holds it at that point, it is disposed right before the return.

The open-file handler passes currenBitmapFileName by ref into LocateFileNameForOpen, so the field is overwritten as soon as the user picks a file, whether or not LoadImageFromFile succeeds. I capture the old name first and restore it when the load returns false, so the stored name keeps matching the image on screen. That covers both a cancelled big-image prompt and any other failure path that returns false. Cancelling the dialog itself already leaves the name alone.

The GIF delay property (0x5100) holds per-frame delays in hundredths of a second. Many GIFs store 0, which yields an Interval of 0, and a Timer does not accept that. Clamping the raw value to at least 1 before multiplying by 10 gives a 10 ms floor. I apply it both at animation start and in the per-frame update, which indexes the delay array modulo its length. Tests should cover a GIF with zero delays animating without error, and a cancelled or failed load keeping the previous file name.